The package-type link box filter for a remains item uses a bare `PACKAGE_TYPE`, which probably now clashes with a same-named type elsewhere. It needs to point unambiguously at the pharmacy package type. The project should build again, and the list should still show only package types linked to that remains.

The code builds an exists-style condition on `REMAINS_LINK_PACKAGE_TYPE` and adds it to the criteria set as the link's `HiddenFilter`. It has two criteria. First, `sipRemains` equals `item.Remains`. Second, the linked `sipPackageType`'s `siaPackageTypeID` equals the outer row's `siaPackageTypeID`, reached through `OwnerQueryLevel = 1`. Both sides name `PACKAGE_TYPE` without a namespace. That likely no longer resolves to a single class, much as `FILE` and `VCLibDataObject` are being qualified elsewhere.

I could drop or alias a `using` directive, but that might break other references in the file. Qualifying both uses as `PHARM.Entities.PACKAGE_TYPE` is local and follows the pattern used in the other spots. Both paths must name the same attribute, or the correlation to the outer query would compare unrelated ids. I should check that the link box's own entity really is the PHARM package type. A test should confirm that only package types linked to the given remains appear.